Several ISTree node classes build a value, store it in a throwaway local, and return the local on the next line. CreateChild, the vendor list getter and GetDevices all do this. Other node classes repeat the same pattern, and one uses a misleading name for the click sound. The aim is tidier, easier-to-read code with identical behaviour.

In this class, CreateChild makes a new ISGenProtoNode, stores it in a local called node, and returns it. The vendor list getter and GetDevices(string vendor) each store an empty List<string> in a local called result and return it. The getter's comment notes that the empty list gives the vendor and device pickers nothing to offer for this panel. None of these locals is read again, so they add only noise. I'll return the new expressions directly. A fresh, empty list is still produced on every call, so callers see nothing different. GetDevices goes on ignoring its vendor argument.

A sibling class has the same three methods and gets the same edit. Another node class has the same CreateChild. That class also names its click sound logSound and casts it with a redundant as ISSound after FindChild<ISSound>. I'll rename it clickSound there and drop the cast. The sound may still be null and is still attached to the actions, as its comment says.

Because this is pure cleanup, a test only needs to pin down a few things. CreateChild should still return an ISGenProtoNode. GetDevices should return an empty list for any vendor. Repeated calls should return separate list instances.